The image cache in our common WPF controls keys entries by lower-cased file name only, so two images with the same name in different folders collide. Whichever one loads first is returned for both, and if one of them fails to load, the other is reported as missing too because the failure is cached as null under the shared name. We want each image cached per full location, case-insensitively, so identically named images in different directories load and fail independently.

Right now the loader normalises the directory with Path.GetDirectoryName on the combined path and strips the name with Path.GetFileName. After that it uses only the lower-cased a_strFileName as the key into m_imageCacheDict. Every lookup, the null-failure check, the cross-dispatcher CheckAccess test, the Add after a successful load, the Add of null in the catch, and the final return all repeat that same expression. So "icon.png" under two folders maps to one entry. The directory plays a part in loading but not in caching, and that mismatch is the whole bug.

My fix is to build the key once, right after the name is validated, by combining the already-normalised a_strDirectory with a_strFileName and lower-casing it with ToLowerInvariant. Every use of the old expression then switches to that key. Doing it in one local rather than editing each call site keeps the spots from drifting apart again. Because the directory has already gone through GetDirectoryName on the combined path, a relative subfolder inside the file name argument should end up in the same key as the equivalent directory argument. Paths that differ only by things like "..", or relative against absolute, may still give separate keys, which costs an extra load, not a wrong image. The rest of the logic stays as it is: null means an earlier failure, and the dispatcher-mismatch path still returns an uncached image when the key exists. I should check the comment saying later calls "for this name" return null, since it now means this path.

A test should load two different images with the same file name from two directories and check that each call returns its own image. It should also check that a failure in one directory does not make the other return null, and that a repeat call with different casing of the same path returns the cached instance.